Several small bugs in the game manager need fixing. Saved maps lose each unit's level, so every reloaded unit comes back at level 0. Team 0's remaining-score cap lowers scores above 35 down to 25, when it should cap at 35. Challenger rank stars are counted per 150 cups instead of per 500. And a drag that starts outside the Plot state leaves a stale last drag position behind. Saves, scoring and rank display should all be correct.

Both map-serialization loops build a Maps entry from x, y and unitID but never write the level, and the existing comment admits reloaded units fall back to JsonUtility's default of 0. I'll set maps.level from MapUnits[key].level in both the save method and SaveMapJson so the two paths don't drift apart. This assumes Maps already has a level field and that the load side reads it back into the unit. That still needs a look, and so do older save files without the field, which will still load as level 0. In the victory scoring, a team 0 score above 35 is set to 25, so a score of 36 ends up below one of 30. It should clamp to 35, like team 1's clamp to 30. I'll update the comment to match.

For Challenger, the star count is cups minus 2500, divided by a divisor, rounded up. I'm changing the divisor from 150 to 500, in both the division and the remainder check, to match the intended step. In InputControllerOnDragStart, dragLastPosition is only updated after the Plot-state check passes. Assigning it first means later drag deltas start from a fresh point even if the state changes partway through a drag. Tests should cover a save and load round trip that keeps unit levels, scores of 36 and 30 for team 0, and Challenger at 2500, 2501 and 3000 cups.